When I copy something that is already pinned deeper in the clipboard history, the refreshed entry comes back unpinned and I have to pin it again. Copying an item again should keep its pin and leave its place among the other pinned items unchanged.

RecordContent hashes the incoming content and skips it when it matches the most recent item. When an equal item sits deeper in the history, it is refreshed: the code builds a fresh item with MakeItem, adds it to the context and saves. The old row is probably removed in the lines before that. The fresh item starts with the default pin state, so the user's pin is lost. The fix is to copy IsPinned and PinnedAt from the existing item onto the new one before it is added. The rest of the refresh stays as it is.

I keep the original PinnedAt rather than stamping the current time. A new timestamp would move the refreshed item ahead of pins made after it, and pin order should not change just because something was copied again. An unpinned item still comes back unpinned. The test pins "old", then pins the newer "new", and copies "old" again. It then expects both items pinned, with "new" still first.